The generated controller files in the Tendering Controllers.Generated namespace carry many using directives that nothing in them uses. They add compiler and IDE noise and create needless dependencies on namespaces such as Views.SalesContractEdit. Trim each file to the imports it actually needs, with no change in behaviour.

This file imports several namespaces that nothing in it appears to reference: Fenlalio.CommonLibrary.Expressions, both the MVC and Mvc spellings of Fenlalio.CommonLibrary's MVC namespace, TreeModel, ViewElements, and AlneDex.ContractsManagement.Mvc.Tendering.Views.SalesContractEdit. Since it sits in the same Controllers.Generated namespace as the other files, I expect the same cleanup applies across them, including SalesContractEditControllerGenerated and the file importing Views.StandaloneSalesContractEdit. I'm removing only the directives and leaving code untouched, so nothing at runtime changes. Dropping the Views import matters most because it couples a controller to a view namespace.

The risk is that a directive is actually needed, for example an extension method or an attribute type resolved only through that namespace, or a type name that would become ambiguous or unresolved. I'll rely on the compiler for that: the project must build with no new errors, and the existing tests should still pass. If these files come from a generator, its templates probably need the same trimming or the imports will return on the next generation. That still needs a look.